Listing saved files on Android does not reliably match what the game has stored in isolated storage. The lookup guesses the storage folder by itself, so it can return nothing, or fail when that guessed folder does not exist. Saved-data listings should come from the application's own user isolated store, so that save slots and other stored files are found consistently.

GetFileNames currently does not ask isolated storage for anything. It sets up a fixed scope of User | Application and then branches on it to pick a special folder. The Roaming and Machine branches can never run, and the Roaming one even maps to LocalApplicationData. It then appends ".isolated-storage" and lists that directory with DirectoryInfo. This only works if the runtime happens to keep the user store at exactly that path. If it keeps it elsewhere, the listing misses every saved file. If the directory has not been created yet, GetFiles probably throws. Keeping the hand-built path and fixing the branches would still be a guess at where the store lives. So I open the store with IsolatedStorageFile.GetUserStoreForApplication inside a using block and call GetFileNames("*") on it. Those are the same files the rest of the storage code reads and writes.

GetFileNames on the store returns plain name strings rather than FileInfo objects, so the filter compares the string itself where it used file.Name. The filtering stays as it is. It trims the trailing '*' from the pattern, turns '/' into '\', does a substring match, strips the prefix, and keeps only entries with no remaining backslash.

A test should save a few files under a prefixed name, including one nested one level deeper. It should then check that only the direct children come back with the prefix removed. It should also check that a store with no matching files gives an empty list without an exception.